When an existing portal-user record is edited and moved onto a portal where the same user already has a portal username, the save goes through. This creates a duplicate. An update should be refused with the same "Portal username for given user already exist!" message that creation already shows, and the page should stay where it is.

Today the duplicate check only protects creation. The existing test selects a portal and user that already have a PortalUser, then clicks "Create and Save". It expects a refusal with "Portal username for given user already exist!", the location to stay "/", and a single record for that portal. The update path probably skips this check, or only compares against the record's own portal, so re-pointing an existing record to a taken portal/user pair is accepted. I want the update to apply the same rule as creation. The check should exclude the record being edited, so that saving an unchanged record still works.

To test it, I add a second portal with its own PortalUser for AdminId. I open that record in CreatePortalUser and switch the portal to the one already used. Clicking "Update and Save" must be refused with the identical message and leave Location at "/". The existing single-record assertion for the original portal then also confirms that nothing was moved onto it. The server-side update handler probably needs the matching change, and that still needs a look.